When an applet's XML file is malformed or its directory is missing, AppletXml fails silently. It leaves every property null and tells the user nothing, which makes broken applet definitions hard to diagnose. Such load errors should be reported to the user the same way the missing-file and missing-element errors already are.

Right now the AppletXml constructor calls xmlDocument.Load inside a try. A missing file has its own message, and a missing culture element or required child is shown as "AppletXml: Missing element:". Everything else, such as malformed XML or a missing directory, lands in a bare catch (Exception) that swallows it. The object ends up with all properties null and nothing on screen. The comment above Load even says the failure passes without a message. I want that final catch to bind the exception and show it in a MessageBox prefixed "AppletXml: ", captioned "galdaZo". ControlXml gets the same treatment with its "galdaZo: " prefix, so both loaders behave alike.

I keep the specific catches ahead of this one, so their wording does not change. The properties still stay null after a failure. That is because callers already cope with that state, and I am only adding the report, not changing what the constructor returns. The comment above Load needs rewording to say the last catch now shows the error. A test should feed a file that does not parse and assert that the message starts with "AppletXml: ", the way the control-file test checks for "galdaZo: Unexpected end of file".